The restore code in the infrastructure layer uses local variable names that mislead anyone reading it. The handle for the configuration database file pulled out of a backup is named as though it were a dictionary database, which it is not. Similar names elsewhere are just as vague: a list of running services is called "disable" services, and a backup folder is called "result". These names should describe what each variable actually holds so that the restore and service-check paths can be followed and maintained without guessing. Behaviour must stay exactly the same.

The method unpacks a backup with InformationHelper.UnpackBackupFile. It then takes the single entry of type BackupFileGroup.ConfigurationDB and the single entry of type ConfigurationLocalFile. The database entry lives in a local called configDicDbBackup. Its path is used three times: InformationHelper.UpgradeConfigurationDB upgrades it in place, AdminSession.GetObjectsFromFile reads the servers from it, and AdminSession.UpdateObjectsInFile writes the modified servers back. Nothing about the entry relates to a dictionary, so the "Dic" fragment is unclear. It invites a reader to look for a second database that does not exist. I rename it to configDbBackup, which matches the enum member it is selected by.

This is a pure rename, so the real risk is missing a use. All three path accesses have to switch together, or the code will not compile. Because the compiler catches any missed reference, I do not need a separate guard. The Single calls, with their exactly-one expectation, stay as they are. So do the upgrade-before-read order and the reporting of only the first non-success ErrorCode. I am not touching the logic, only the identifier.

The same cleanup applies in a few other places. In ConfirmServicesTermination, disableServices actually collects display names of services whose status is anything other than Stopped, so runningServices is accurate. In RestoreInternal, the backup directory is held in a variable named result, which I rename to folder. Existing restore tests should pass unchanged. What they need to pin down is that a backup with one configuration database and one local config file still upgrades and rewrites that same database path.